Guild chat, mail and guild news can only carry finished text, so a system message appears in whatever language the sender's client used. Such a message should instead name a text and its @name@ values, so every reader sees it in their own language. Ordinary chat must display unchanged.

Today these channels move plain strings. By the time a system message is written, it has already been turned into one language's text. The way out is to send the text's group and key together with the values, and to let the reader's own text manager render it. Since the channels only carry strings, I pack everything into one: "[[Group:Key]]", then tab, mark, tab, value for each value. Texts already hold @name@ marks, so I fill them by replacing each mark rather than switching to positional formatting. A value that contains a tab would break the split, and any leftover unpaired part is simply ignored.

Parsing depends on the text manager's IsTextOneKey and GetText. The test should check a round trip in which the group is written "pvp" but registered as "PvP". The lookup probably ignores case, and I still need to confirm that. The test should also check that plain chat comes back untouched.